A SeOS store loses track of records in ways users run into. A record stored with a string UID cannot be found again through its index, because the record is kept under a different key than its index refers to. After RenameCollection, an open collection is still reachable only under its old name. Disposing a store directly, as a using block does, leaves the lock file behind, so the store cannot be connected again. All three should just work.

Right now the private Store(WorkingCollection, string, object) ignores the UID and always takes system_luid.NextId() as the storage key. AddIndexReference, however, indexes the record by its own LUID. For a LUIDRecordBase that already has a LUID, the index therefore points at a key that holds nothing, and a query by Text finds nothing. I will store under record.LUID when it is non-zero and keep NextId for every other record. That way the key and the index references agree, and the LUID that Store returns matches the record's own. Changing the index side to the system id would be the other route, but a record's LUID is its identity, so the storage key should follow it.

RenameCollection updates collections_list but leaves the working_collections entry under From. I will move that entry to To and set its CollectionName as well. Dispose closes the collections, seos_states, collections_list and metron_container, but only Disconnect releases the lock. I will also reset counter and connected, close lck and delete the lock file, so a later Connect succeeds. The disposing flag still makes a second call return at once. The test should store by UID, rename the collection, store and query under the new name, Dispose, check that the .lck file is gone, reconnect and check the count and a query.